Some test comments point to "issue 8" and its numbered items, and they tell of past bugs ("it was an InvalidOperationException", "these waited for ever"). Such notes age badly. The comments should instead state the behaviour each test pins down, so they stay true and make sense without the old ticket.

In the highlight-section test, the comment over the garbled-body case says a non-JSON body reaches GetHighlightSections as the JsonReaderException it catches. It then adds "issue 8 item 2" and a note that it used to be an InvalidOperationException. The summary on FailureStatusIsRetriedUpToMaxRetriesThenReachesTheCaller says "Issue 8 item 1" and that a failure status completed no request. Both are history, not specification. A reader who lacks the issue gets nothing from the number, and the past tense reads as though the bug might still be there.

I am rewording these as requirements. The body "must reach GetHighlightSections as the JsonReaderException it catches, not as an InvalidOperationException that it lets through". A failure status "must complete the request, or these would wait for ever". The summary in the slip tests also names issue 8, so I am dropping that reference there too. No test logic or assertion changes. The tests already pin the behaviour: a null result for the garbled body, and retries up to the maximum before the failure reaches the caller.